When a design is switched to a panel with fewer loops, devices on the old loops above the new panel's loop count are dropped silently. They are neither copied nor listed in the compatibility report. Also, if a switch fails partway, the report still shows errors from the earlier switch. The report should list every device that was left behind, and it should never show errors that belong to a previous switch.

Today the switch routine sets _container and _chosenPanelItem and then runs the load steps inside a try. BuildErrorReportingResult is reached only when every step succeeds. If a step throws, _deviceCompatibilityErrors keeps whatever the last successful switch produced, so a failed switch can show errors that have nothing to do with it. The fix is to clear _deviceCompatibilityErrors to an empty string before the try. A failed switch then reports nothing, and the comment about the exception path has to say the report stays empty. Rebuilding the report inside the catch is the other option, but sections may be only half reset at that point, and an empty report is the honest result.

In the loop-copying method, the loop runs i from 1 through chosenPanel.MaxNumberOfLoops and switches on each case. Old loops above that limit never get visited. After that loop ends I will add a second one. It runs from MaxNumberOfLoops + 1 up to previousPanel.NumberOfLoops, takes each old loop through GetLoop with the index cast to LoopID, and calls ReportError(ReportDeviceTypeErrors.Devices, device.ItemCode, i) for every device on it. That reuses the existing report path, so these devices appear next to the other incompatible ones. If the new panel has as many loops as the old one or more, the range is empty. I still need to check that GetLoop accepts every index up to NumberOfLoops, and the header comment above the first loop needs updating. A test should switch from a panel with more loops to one with two and assert that devices on loop 3 and above appear in the report. A second test should confirm that a switch which throws leaves the report empty.